The main scene tests need tightening while the tutorial scene gets its own coverage. The helper that records a character's status changes folds the engine step into a pattern-matching condition, which makes it hard to read. The drag test checks that the character follows the mouse but never checks that the window itself moves up or down by the amount the mouse lifts. When the gacha test's wait for the user's info to refresh fails, it gives no hint whether any network requests were sent or answered.

The status-sequence helper currently steps the engine inside an `if` by using `EngineLoop.Step(0.02f) is var _` as a throwaway condition. This works, but it hides the real side effect, the step, inside a boolean test. I am rewriting the loop body as a plain block: step first, then add the status if it differs from the last one seen. The behaviour stays the same. It keeps the same limit of 250 iterations and the same stop when the status reaches idle. The `using System` directive is probably no longer needed after this, so I am dropping it.

In the drag test, a character in the drag state then receives a MouseMove shifted by `lift`, and `Follows(c)` runs. Nothing checks the window's own `Top`. The tutorial generator now has to place `Top` in a flipped screen space, so a vertical sign error is a realistic bug. I want the main scene to assert that `w.Top` equals the value before the move plus `lift` exactly. Only then should `Follows` run.

The gacha test waits up to 10000 steps for `info.appUserInfo` to change, and if the wait fails, the test only says false. To find out whether the request was never sent or never answered, I am keeping the wait's result in a local variable. Before asserting, I write it to a scratch file together with the web request counters (sends, got, sent, last sent). This is diagnostic output and should come out once the cause is understood. I still need to check that those counters exist on the request type the tests use.